On Mono, a bound DataGridView never raises UserDeletingRow. Pressing Delete removes the selected rows right away, and the form gets no chance to confirm or refuse. Forms that ask "Are you sure?" or that protect certain rows are bypassed without notice.

A second problem: row validation fires when the user clicks another cell in the same row. On Mono the grid raises RowLeave for such clicks, so the form's row check runs and can send the user back even though they never left the row.

Under Mono, Delete should let the form veto deleting each selected row. Row validation should run only when the current row really changes.

MonoGridNewRow already makes up for events Mono's grid does not raise. The KeyDown handler adds a row on Down at the last row. The RowLeave handler calls RowValid straight away and, if that fails, uses BeginInvoke to put the current cell back on the row being left. Nothing covers deletion. Mono deletes the selected rows after KeyDown with no UserDeletingRow, so the form's handler for it never runs.

For Delete, I'll hook into the same KeyDown handler. The guard is AllowUserToDeleteRows, the Delete key, and !IsCurrentCellInEditMode, so Delete while typing in a cell still edits text. For each row in SelectedRows I build a DataGridViewRowCancelEventArgs and raise OnUserDeletingRow through the existing Raise helper, the same way the other events are raised. Mono deletes whatever is selected after KeyDown, and this code does not call any delete itself. So the only way to stop the deletion is to clear the selection. If any row is cancelled, I call ClearSelection and stop asking. That makes the veto apply to the whole selection rather than to single rows, which is a deliberate simplification. A test should check three things: a cancelled deletion leaves every row in place; one that is not cancelled removes them; Delete in edit mode raises nothing.

For RowLeave, checking at once is wrong, because the event fires even when the click stays inside the row. I'll move the whole check into the BeginInvoke callback. Validation then runs only if the row still exists, CurrentCell is not null, and CurrentCell.RowIndex differs from e.RowIndex. This also replaces the old upper-bound test in the early return. A test should confirm that clicking within the row triggers no validation, and that moving off an invalid row brings the user back to it.